Two small spots in the BBC Micro disk code carry temporary variables that add nothing: the files property copies its array into a local before returning it, and the name decoding puts each byte into a local char before appending it. Tidy both so the code reads directly, with no change in behaviour.

The files getter turns the `files` collection into a typed `BBCDiskFile[]` with `ToArray(typeof(BBCDiskFile))`. It keeps the result in `f` and then returns `f`. Further down, the routine that decodes a name from `data` casts each byte to a `char c` and appends `c` to a `StringBuilder`. Neither local is ever used again, so each one is just an extra line to read. I am folding them into the expressions where they are used. The cast result becomes the return value, and `(char)b` goes straight into `sb.Append`.

Because the cast and the call order stay exactly as they are, the behaviour cannot change. A fresh array still comes back on every get. Each byte still maps to the char with the same code, and the later Trim still strips the space padding, so a name made only of spaces still comes back empty. Nothing else needs to change. Any existing tests that check the returned files and the decoded names, including the all-spaces case, should pass unchanged.